The "new sensor" action on the wireless devices screen always opens a slot range of 5 to 24, which is right only for the ANM 24 NET. For every other panel model, zones 1 to 4 never appear, so sensors can't be enrolled there. The range should be 5 to 24 for the ANM 24 NET and 1 to 24 for every other model.

Right now the command that navigates to WirelessDevicesAddGenericViewModel passes Index 1, which the generic screen maps to ItemKeys.ADD_SENSOR. It also passes a serialized list of 5 and 24, which that screen treats as an inclusive slot range, producing radio items with Ids "5" through "24". That hard-coded start is correct for the ANM 24 NET. The task says other models use zones 1 to 24 for sensors, so on them the first four slots are missing. The start therefore has to depend on the connected panel.

This view model has no handle on the panel yet. I'll resolve ICentralService through Mvx.IoCProvider and read ConnectedAlarmPanel.Model, which is how the new zone data source and the tests already reach the central service. For the model check I'll use StartsWith("ANM 24 NET"), matching ZonesRepositoryImpl, so variants such as "ANM 24 NET - G2" also get 5. That needs the Services and MvvmCross usings, and the comment should mention the 1-to-24 case. A test should open the add-sensor screen on an ANM 24 NET variant and expect Ids 5 to 24, then open it on another model and expect Ids 1 to 24.